When a report template uses a date condition against SQL Server, the date value goes into the generated query with nothing around it. The day filter then fails or gives the wrong result. A date condition on SQL Server should keep the rows from that date on, the same way it already does for Oracle, Access and CSV sources.

EXRMT010Form picks the delimiters for a date value from the chosen database radio button. For rdbDatabase1 (Oracle) it wraps the value in to_date('...','YYYY-MM-DD HH24:MI:SS'). For rdbDatabase3 it uses #. For rdbDatabase2, which is SQL Server, both strStartDateStartBrackets and strStartDateEndBrackets are empty. So a value like 2024-04-01 reaches SQL Server bare and probably gets read as arithmetic or a syntax error instead of a date. SQL Server accepts a date as a quoted string literal, so single quotes on both sides are enough. A CONVERT call like the Oracle form is not needed. The same empty branch appears in two places in this file, and the grid-building code that sets strBeforeSignpost/strAfterSignpost has the same gap. Its comment says SQL Server takes the value as written, so all three spots need the quote and that comment needs updating. I should still check whether anything else builds date literals this way.

For tests, DateCondition_KeepsTheDaysFromTheDateOn should also run for SqlServer. The template tests should allow designing a template per source kind, so the report output job can confirm that a 2024/04/01 parameter keeps orders from that day on when the source is SQL Server.